On the stock deliveries screen, the delivery header does not follow the data reliably, notably when the till runs under Mono. The "open" checkbox should tick exactly when the selected delivery's stockDel_Open is true, the date picker should show that delivery's stockDel_Date, and the deliveries grid should list the loaded deliveries with their columns. Right now these can show nothing, or a value that does not match the record. Staff use this screen to check and close deliveries, so a wrong open flag or date misleads them. It also blocks the automated stock-delivery checks from reading the screen.

The screen binds stockDel_OpenCheckBox through its CheckState property to stock_delivery2BindingSource's stockDel_Open, and dateTimePicker1 through its Text property to stockDel_Date. Both bindings have formatting enabled. stockDel_Open is a yes/no field and stockDel_Date a date, so each binding depends on a conversion. The flag has to become a CheckState enum value, and the date has to go to a string and be parsed back. That is fragile. The conversion from a boolean to CheckState probably fails under Mono's binding, so the box stays in its default state. A text round trip on the picker is also open to culture differences in the date format.

The plain fix is to bind to the properties whose types match the columns: Checked for the boolean and Value for the DateTime. This removes the conversion entirely. It also follows how other bound checkboxes and pickers in the project probably work, though I should check that. One edge case needs a look. If a delivery row has a null date, the picker's Value cannot take DBNull the way Text could, so I need to confirm that stockDel_Date is always filled when a delivery is created. A null stockDel_Open would affect Checked in the same way.

The deliveries grid has a related problem under Mono. Its columns are declared in InitializeComponent before any data is loaded, and they are probably not mapped to the data source afterwards. I plan to use the project's grid subclass, which handles binding once the data arrives, for stock_delivery2DataGridView. That means changing both the construction and the field declaration. It is a lighter step than rebuilding the grid in code. In the load handler, stock_log2BindingSource also loses its relation to stock_delivery2_stock_log2 under Mono. That handler has to set the relation again after MoveLast and rebind stock_log2DataGridView so the items grid maps its columns. The rebind has to happen before reportViewer1.RefreshReport.

A test should go through a stock entry on the till, open the deliveries screen, and check four things. The grid should show the new delivery. The open checkbox should match stockDel_Open. The picker's value should equal stockDel_Date. The items grid should list the logged product for the selected delivery.